The Xamarin Forms pages and views still live under the Fenvelia.Dorlaria namespace, but the codebase is moving to Fenvelia.Mikro. This customer-address section of the customer detail screen needs to follow, so that it compiles against the renamed namespaces and stays consistent with the rest of the app.

Right now this file declares itself in Fenvelia.Dorlaria.XamarinForms.Sayfalar. It imports the Kasiyer, CariHesaplar, CariHesaplar.CariAdresleri and Enums namespaces from Dorlaria, plus XamarinForms.Gorunumler.Secim. The types it depends on are moving under Fenvelia.Mikro. Examples are CariAdresSecimi and CariAdresSecimiCell in Gorunumler.Secim, and the Sayfalar pages such as ZiyareteBasla and SiparisOnaylama. Once they move, the old usings point at namespaces that no longer exist. I could add aliases or keep a shim namespace. But the project-wide rename is mechanical, and a consistent prefix avoids having two names for one thing. So I just swap the Dorlaria segment for Mikro in both the usings and the namespace declaration, and leave the body untouched.

The same substitution has to reach other places too. Fully qualified references like Fenvelia.Dorlaria.Evraklar.OfflineEvrakSqlite and `using static` imports need it. XAML x:Class attributes and clr-namespace declarations probably do as well; those need a look, because a mismatch there only shows up at build or runtime. A clean build with no remaining Dorlaria references is the main check. Opening the customer detail screen and its address section confirms that the XAML still binds.